The HTML diagnostic page for a conversation shows its properties and user data as raw text. When a name or value contains characters such as <, > or &, the browser reads them as markup, so entries vanish or the table layout breaks. Every property and user-data entry should appear exactly as stored, so the page stays readable and can be trusted when debugging.

The handler builds the page with a StringBuilder named truth. For each index in conversation.Properties it writes a row with PropertyName(i) and Properties[i]. For each pair in GetUserDataCollection() it writes data.Key and data.Value. AppendFormat calls ToString on whatever it gets and inserts the result into the markup unchanged. Any value holding angle brackets, ampersands or quotes, such as SIP URIs like <sip:...>, is read by the browser as tags. Parts of the text disappear or the row structure falls apart.

I will pass each of these four cells through System.Web.HttpUtility.HtmlEncode. It takes a string, so I convert first with Convert.ToString. That returns an empty string for null instead of throwing, and for other objects it gives the same text AppendFormat already showed. Keys of type ConversationExtraData still render as their ToString name. The Properties and User data header rows only print counts, so they can stay as they are. The MonitorId line and the earlier rows also insert text unencoded and probably need the same treatment later. The project also needs to reference System.Web, which I still have to confirm. A test should store a property and a user-data value containing <, > and &, request the page, and check that the encoded entities appear. It should also check that a null value renders as an empty cell.